Changing a database user's password fails when the user name contains an apostrophe or a closing square bracket, or when the new password contains an apostrophe. The generated statement becomes malformed, the update fails, and the user sees the "could not change password" message. Any valid user name and password should work, with the characters stored exactly as entered.

In CALLAZA_m_AktualizujHeslo, when callaza_a_bAlterPassword is set, CALLAZA_m_CreateDbUser returns a code. If the code is below 100 but above -1, the method builds the statement by taking callaza_i_sSelectAlterPassword and substituting callaza_parameter1 with callaza_l_sDbUser and callaza_parameter2 with callaza_i_sRPT2 as raw text. It then runs the statement through CALLAZA_m_ExecSQLCommand. A single quote in either value ends the string literal early. A closing bracket in the user name probably ends a bracketed identifier early. Either way the SQL becomes malformed, and the method drops into the error branch that builds the message for "CALLAZA_m_AktualizujHeslo_01" and asks the user through a MessageBox.

I will escape each value before substituting it. For the user name I double single quotes and double closing brackets, because the template probably uses the name both as a quoted literal and as a bracketed identifier. For the password I only double single quotes, since it is probably used only as a literal. I still need to check the template text to confirm each placeholder's context. I am escaping instead of rewriting the template as a parameterized command because the statement goes to the server as a single SQL string through CALLAZA_m_ExecSQLCommand, and parameterizing it would mean changing that API. The CALLAZA_m_CreateDbUser call still receives the raw values and should get its own look. Tests should cover a user name with an apostrophe and a "]", and a password with an apostrophe. They should confirm the password changes and that logging in with the exact original characters works.